The document-family identifiers are used inconsistently. One production or work-order feature may be tagged with several different family names, so lookups of explosion parameters, properties and numbering can land on the wrong configuration. Every caller should use one canonical family per area so the same settings are read everywhere.

In the importer's default branch, a semi-finished item's value is computed with parameters fetched for the "ORDP" code. Those parameters come from GetParametriEsplosioneDistintaBase, called with TipoFamigliaDocumento.OrdineDiLavorazione. Other callers ask for the same "ORDP" parameters under OrdineProduzione or OrdinePF. The family probably selects which stored settings are read. So ConsideraDateValidita and ConsideraPercentualiDiScarto can differ depending on which caller asks, and the work-order valuation may not match production. The fix is to make Produzione the single production family and point every "ORDP" lookup at it. I am not mapping the old names to each other, because that would keep the ambiguity alive.

This is a cross-cutting rename, so the other families change as well: Ordine, Documento, Contabile, Offerta, CicloPassivo, and the switch in Common that maps a family to a table. Any enum members left unused probably need removing, and I still need to check the stored configuration keyed by family. A test should show that the importer and the production-order explosion read identical parameters for "ORDP".